The JSON serializer context for the FIDO2 model types does not build. Its metadata for BiometricStatusReport names the type under the Fido2NetLib.Objects namespace, but the type is declared in Fido2NetLib, so the parameterized constructor creator and the constructor lookup do not resolve. The file also imports a System.Text.Json namespace it does not use. This needs fixing so the context compiles and biometric status reports in metadata statements can be read and written again.

The BiometricStatusReport entry in the context builds a JsonObjectInfoValues whose ObjectWithParameterizedConstructorCreator constructs the type in an object initializer. The args slots follow the order in BiometricStatusReportCtorParamInit, with slot 0 for CertLevel and slot 1 after it. Its ConstructorAttributeProviderFactory looks up the public or non-public instance constructor that takes no parameters. Both refer to global::Fido2NetLib.Objects.BiometricStatusReport, but the type lives in Fido2NetLib, so both references fail. The fix is to point both at global::Fido2NetLib.BiometricStatusReport. The using for System.Text.Json.Serialization.Converters is not needed by anything here. I suspect it does not even resolve against the public System.Text.Json API, so I drop it rather than leave a questionable import.

I keep the fully qualified global:: form instead of moving the type or adding an alias. Moving the model type would change its public namespace for library users. An alias would make this file differ from the rest of the context. The property initializer, the slot order and the SerializeHandler stay as they are.

The context is being split into further partial files, one for the metadata BLOB payload and one for the WebAuthn extension types, and the main file gains AssertionOptions. I still need to check that those files use the right namespaces too and that each property has a backing field and a matching Create_ method. A test should round-trip a BiometricStatusReport through the context, check that CertLevel and the other fields survive, and check that an empty payload is handled.